The offer window's bundle entry keeps its own copy of the shop's bundle-slot behaviour (picture loading and the "current" highlight) instead of being the shop's bundle slot. The two can drift apart. When the offer window opens, the entry should show the same highlight marker as the shop's bundle slot does while the bundle is selected. Tapping it should still select the bundle in the offer window, not in the shop. This keeps both windows consistent, and the offer's catalog should be verified to show the bundle as current.

The offer bundle becomes a subclass of UIShopInAppCatalogBundle, with only its own offerWindow reference and a new OnTap. That moves its sprite and currentItemSprite fields into the base class as private fields. The host's Slot helper wires a slot by looking up "sprite", "frameSprite", "quantityLabel" and "currentItemSprite" with typeof(T).GetField and Instance | NonPublic. That lookup never sees private fields declared on a base type. For the offer bundle, the "Current" marker would silently stay unassigned, and the field != null check would simply skip it. So Slot has to walk from typeof(T) up through BaseType until it reaches MonoBehaviour and try each level.

Walking the hierarchy is less invasive than making the base fields protected or adding a public setter on the shop slot. It also keeps the type check, so a UISprite is still never written into a field of another type. If a name exists privately at more than one level, each matching field gets set, which is harmless here. The loop stops at MonoBehaviour, so it relies on T deriving from MonoBehaviour. That is probably already implied by how Slot creates components, but it is worth a check.

The offer bundle's window field is now called offerWindow, probably so it cannot be confused with whatever reference the shop slot keeps. The Set call has to use that name. The later Engine.SetField(bundle, "sprite", ...) now targets a base-class private field, so I still need to look at whether Engine.SetField searches base types too. The offer test should pin down that the bundle's "Current" child is active once the offer is shown, next to the existing quantity and description checks.